Shots move too slowly now that the game runs with real physics and gravity. Tank shells in particular should arc and come down on the player in a duel, as they are aimed for gravity, but at current speeds they do not. Every weapon's bullet speed needs retuning for this.

The static table VelocityBullet holds one speed per weapon id: rifles 1, 2, 3, 4 and 8 sit at 0.6 to 0.8, and bazookas 5, 6 and 7 at 0.3 to 0.4. Other parts of the scene setup are being reworked around gravity. The ground is lowered so units stand on it, and some bodies are made Kinematic on purpose. So projectiles are probably affected by gravity now, and at these launch speeds they drop short. I'll double every entry, giving rifles 1.2 to 1.6 and bazookas 0.6 to 0.8. That keeps the ratios between weapons, so balance holds. AtkB, DmgB and AutoBullet stay as they are.

Scaling the value at the firing site would also work, but this table is the one place that defines these speeds, so I'll tune it here. I'm not certain what unit the consumers read these values in, so I still need to check every reader of VelocityBullet to be sure a uniform doubling fits all of them.

The combat test should pin this down for the Tank case. After the duel runs for 4 seconds, the player's HpLife.CurrentHp must be below 100, which shows the shells really land.